Several form test classes each repeat the same setup and teardown. That duplicated code saves and restores the ini files next to the executable, toggles English, and builds scratch folders, dialog helpers and tool-form fillers. MainMenuTests copies it too. This shared plumbing should live in one place so the menu tests stop duplicating it and stay consistent with the other form tests.

Today MainMenuTests implements IDisposable by itself. Its constructor snapshots Language.ini and Parameter.ini from Application.StartupPath into a dictionary. Dispose writes each file back, or deletes it if it did not exist before, and then resets English to False. NcTimeTests, DrawingTests and OffsetFormTests carry near-identical copies of this save-and-restore logic. Some of them also carry their own temp folders, a Tool filler and a WithDialog timer helper. The sibling classes are moving onto a common FormTests base, so MainMenuTests should inherit it too and drop its private Dir, Saved, constructor and Dispose.

I still need to check a few things on FormTests before relying on it. It has to expose Dir. It has to back up at least Language.ini and Parameter.ini, because OpenMenu writes Language.ini straight into Dir. Its Dispose has to reset English. One subtlety is that the base probably sets English to True, while this class never did. The menu captions come from Language.ini, so that should not matter, but a test should still confirm that the menu reads the language from the file and that the ini files are restored afterwards.